When the exam countdown runs out while a task is open, the exam should end the same way as pressing End: the open task is graded, the question screen closes, and the finish screen appears. Today nothing checks this path, and the end sequence may be re-entered by further timer ticks while the task closes. We want timeout endings to reliably grade and record the open task, and a test that proves it.

In frmQuestion, cmdEnd_Click runs CheckTask, CloseQuestion and FinishTasks, and the timeout path probably ends up there too once the remaining time reaches zero. The trouble is that Timer1 stays enabled during that sequence. Closing the task involves waits, and during those waits the timer can fire again and try to end the exam a second time. The simplest fix is to turn Timer1 off as the first thing in cmdEnd_Click, before CheckTask. That covers both a manual click and a timeout-driven end. Guarding each tick with a flag would also work, but disabling the timer at the single exit point is cleaner, and it is worth a short comment explaining the ordering.

For the test, I don't want to wait in real time. I'll call Timer's non-public OnTick through reflection, once for each second of REMAIN_TIME minus one. At that point the label should read "残り時間 00:00:01" and the question form should still be visible. One more tick should hide frmQuestion and show frmFinish. I'll ship a correct answer file first, so the history records the first score as Correct. That shows the open task was actually graded and not just dropped. Afterwards I'll restore the menu so other tests start clean. The System.Xml.Linq import is no longer needed, but System.Reflection now is.